In RabbitBombController, the locals that hold a newly spawned rabbit bomb and the loop variable in Clear are still called "ray", as though the code dealt with rays. Rename them so the names match what they hold, with no change in behaviour.

CreateRabbitBomb instantiates config.m_prefab under this transform and activates it. It fetches the RabbitBomb component, calls Init with the config, and adds it to m_rabbitBombs. Clear loops over that list, destroys each bomb's gameObject, then clears the list. Every local along the way is named rayobj or ray. That misleads anyone reading it, and more so next to the comment in Clear, which talks about bombs never reaching OnRabbitBombEnd. The fix is a plain rename to bombObj and bomb. I considered also touching the comment or the destroy-without-end-callback behaviour, but that would change semantics and belongs in a separate decision.

These are all locals and a foreach variable, so nothing outside the method can refer to them, and no other file needs editing. No test has to change. I only need to confirm that it compiles and that spawning and Clear behave as before.